In AHU connection grouping, only some connections of a group end up usable. Airflow limits are applied repeatedly to the group's main connection rather than to each one. When several connections share one stub, only the first two receive its handle. Every connection in a group should get its own airflow limits and the shared stub handle.

In the branch that creates one stub per connection, the loop assigns each connection its own new handle. But for supply and extract sides it then calls SetAirFlowLimits on mainConnection every time. So the group's first connection gets the limits once per member, and the others never get them. The fix is to call it on the current connection. The outdoor and exhaust exclusion still keys off mainConnection.SystemType, which is probably fine because the whole group shares one system type.

In the NBranch path, a single newConnection is created for the group, yet only tempConnectionList[0] and [1] are given its handle. Any third or later connection has no Handle, and later code that uses it will probably fail. Looping over the whole list covers groups of any size and drops the hard-coded indices. A test should build a group of three or more connections and check that every one has the shared handle. It should also check that, on supply and extract, each separate connection has its own airflow limits set.